When updating several readers without specifying a firmware file, every reader after the first receives the file picked for the first reader's model. A mixed batch of readers then gets the wrong firmware. Each reader should get the release firmware matching its own part number.

The update routine loads the package from filename, and if the package has firmware or filename is empty, it loops over serial numbers. For each existing scanner it parses the part number from scanner.firmware. When filename.Length is zero, it looks up the path with _devices.GetFilePath(part.product_model) and reloads the package. The problem is that this assignment overwrites filename itself. From the second reader onward the length check fails, so the first reader's file is reused no matter what model later readers are.

I am capturing the caller's intent once, before the loop, in a release flag set from string.IsNullOrEmpty(filename), and I am branching on that flag instead. Each reader then resolves and loads its own file. This also handles a null filename, which the old Length check would have thrown on. A test should update two readers with different product models in release mode and confirm that each one loads the path GetFilePath returns for its own model. A second test should confirm that an explicit filename is never replaced.